When a VIP card batch is set up with start and end card numbers above 2,147,483,647, it cannot be created. This happens even though the form allows a prefix plus serial number of up to 18 characters. Parsing the numbers fails, so long numeric card ranges that otherwise pass the length checks are rejected. The client validation and the server-side generation should both accept start and end card numbers across the full range that the 18-character limit allows. The rule that the end number cannot be less than the start number should still apply.

Today both client validation paths compare the range with Convert.ToInt32 on maxCardNo and minCardNo. The server converts minCardNo and maxCardNo the same way into int startNo and endNo. The length checks just above allow up to 18 characters for prefix plus serial length, but Int32 tops out at 2147483647, which is ten digits. So any longer card number passes the length rules and then throws during conversion. The user gets an exception instead of a meaningful message.

I'm switching both sides to Int64 and widening startNo and endNo to long on the server. Int64 covers every value of up to 18 digits, so the numeric parse stops being the limiting factor and the length checks become the real constraint. Decimal or BigInteger would be overkill here. The existing comments that mention Int32 and 2147483647 need updating so they match the new limit. Non-numeric input still throws in Convert.ToInt64, as it did before.

Anything downstream that loops from startNo to endNo, counts cards, or formats numbers with the "d" format string should probably be checked. Any place that casts these values back to int, or assumes a count fits in Int32 like existCardNum, would truncate or overflow. Tests should cover:
- a range of 11 or more digits, which should succeed on client and server;
- max less than min, which should still show "结束卡号不能小于起始卡号";
- equal bounds;
- a value that still fits Int32, to confirm no regression.